The complex zone's generators are assigned to the wrong levels. Level 10, the zone's first level, is laid by the sprawl generator instead of the complex generator. Because of this, in the short game the train from the second cave level rides off into the air and the player falls. Level 10 should be laid by the complex generator with its ComplexLoader exit, and the sprawls should be on 11 and 12.

Today GeneratorType maps 10 to LevelGeoGeneratorSprawl and 12 to LevelGeoGeneratorComplex. The sprawl generator takes the station room and track that the cave train keeps from level 8 as its own rooms, so the train's track is not snapped to a start room. The complex generator leaves those to the train. So I am swapping 10 and 12 in that mapping. ComplexEndRoom's Unmirrored check currently keys on the current generator being LevelGeoGeneratorComplex. I am switching it to the zone being Complex. Level 11 draws only the rooms 10 left, and if those were mirrored it could not chain them and would regenerate without end.

In this test file, the first-level case for 10 now expects LevelGeoGeneratorComplex with ComplexLoader. The elevator and slide tests move to 12, and the slide lands on 13. The complex end-room test moves to 10 and should land on a PartialSprawl 11. I am also adding a short-game train test that pins the train at level 10's platform with the player aboard.